The instruction-details screen still refers to the old form-state and row-state names. The project is moving those shared state names to a new scheme, so this screen has to use the new names too. Otherwise it falls out of step with the other transaction screens, or stops building. Edit-mode loading and the totals calculation must behave exactly as they do now.

In UpdateTotals, edit mode sends the literal "FORMSTATE" together with FormStates.Edit to GetInstructionDetailsAsync. Outside edit mode it sends the toolbar's current state. The totals code then walks rowsState and subtracts NCONAMT for each row marked RowState.Added, so the consideration amount counts only rows that already existed. The other transaction screens are being switched to the new member names in the same effort. There, Edit becomes UpdatingPrevious, both Add and New become AddingNew, and the row states New, Modified and Deleted become I, U and D. This file has to follow or it stays on the old names.

I am only swapping names, not changing behaviour. FormStates.Edit maps to UpdatingPrevious, RowState.Added maps to I, and the doc comment changes to match. I keep the "FORMSTATE" literal because it is a string and not an enum member. Before relying on Added matching I, I still need to check the enum definitions. A test should pin down that edit mode passes UpdatingPrevious. It should also pin the existing totals example: rows of 100 and 50 plus a new row of 30 give 150.